The same Win32 window-style and SetWindowPos flag constants are declared separately in the companion toolbar and in the remote window class. Keep one set of definitions and have both classes use it, so the values cannot drift apart when one copy is edited.

Right now LanviLorCompanionToolbar and LanviLorRemoteWindow each declare their own private copies of GWL_STYLE, WS_CAPTION, WS_THICKFRAME and the SWP_* flags. The values match today, but keeping them matched depends on editing both places. I am making the toolbar the single owner. That means widening those eight constants from private to internal and deleting the duplicates from the remote window. I am not creating a new shared constants class, because the toolbar already holds exactly this set and this is the smallest change. The one to leave alone is WS_CHILD, since only the remote window uses it.

Next, the remote window code has to be updated. The SetWindowPos call that moves the viewer and StripViewerCaption both need to qualify these constants with LanviLorCompanionToolbar. While I am in StripViewerCaption, I can split the style masking into separate steps so the line is easier to read. The resulting style, the caption and thick frame cleared and WS_CHILD set, stays the same. Nothing at runtime changes. What a check has to confirm is that the project builds and that the stripped style and flag combination are identical to before.